The OleDb helper in the RendaLio.DAL namespace names its three DataTable-returning methods "ExecuteDateTable", which is a typo for "Data". The misspelling confuses anyone reading or calling the helper and looks like it has something to do with dates. The methods should be correctly named, and every caller should keep working under the corrected name.

The helper has three overloads that fill and return a DataTable. One takes a connection string, one takes an OleDbConnection, and one takes an OleDbTransaction. The last two call PrepareCommand with the given connection or transaction. All three are called ExecuteDateTable. There is nothing about dates in them; the name is a misspelling of "DataTable". I am only renaming the methods. The signatures stay exactly as they are, the bodies are untouched, and there is no behaviour change. Keeping the old name as an obsolete alias would leave the typo around, and these methods are only used inside the DAL layer, so a clean rename is simpler.

Since this is a rename, every call site has to move with it. I know of the card data access code that calls it with OleDbHelper.ConnectionStringLocal in two places: the ordered, filtered card query and the filtered count. Both get updated. I still need to search the whole solution for any other ExecuteDateTable references, including the connection and transaction overloads. A successful build is the real check. If a test exists, it only needs to confirm that the card query and count still return the same results as before.